While the browser bridge has no agent configured, or isn't signed in to the agent, it sits in a deliberate waiting loop. Something watching poll completion time probably reads that idle wait as a stalled poll loop and reports a fault. Idle waiting should not count as a stall.

The poll loop in BrowserBridge has two early-exit paths. One is taken when the agent URL is empty or won't parse. The other is taken when there is no Bratania session. Each calls SetConnected(false, ...), waits 5 or 3 seconds, and continues. Neither updates _lastPollCompleted. If nothing is configured, that timestamp stays frozen at the last real poll, or never gets set at all. Whatever compares _lastPollCompleted against the current time then probably concludes the loop has hung. The comment on the session branch already says this state is "not a fault to report", so a stall signal here contradicts the stated intent.

The simplest fix is to stamp _lastPollCompleted with DateTime.UtcNow on both branches, just before Wait. That treats each idle iteration as a heartbeat. The alternative is teaching the stall check to look at the connection status text, which would couple it to message strings. I still need to look at how the stall detector's threshold relates to the 3 and 5 second waits. A test should hold the bridge unconfigured, or signed out, past that threshold and assert that no stall is reported.